In ChooseBosslevel, the locals that hold the previous small level, its save key, its stored value and the current big level have meaningless names: i, key_name0, key_value0 and i2. That makes the boss-level unlock check hard to read. The names should describe what they hold, with behaviour unchanged.

The method builds the save key for the current small level and reads its value. It then builds a second key for the level just before it (small_level_-1) in the same big level and reads that too. If both values are 0, it hides the object. Otherwise it points the linked Go button's choiceNum at 7. Later it reads BigLevel again into a separate local and hides guang_obj when the matching mapLock value is 1. The logic is fine; the names i, key_name0, key_value0 and i2 say nothing about their roles. i2 is especially confusing next to an i that means something else entirely.

I'll rename them to previousLevel, previousKeyName, previousKeyValue and bigLevel. I'll keep the existing fields key_name and key_value, because they are fields and may be used elsewhere. This is a pure rename, so the key strings, the comparisons and the choiceNum assignment stay as they are. I'm making the same kind of rename in ChoiceSLevelGo (its field i becomes bigLevel) so the mapLock check reads the same in both places. Any test only needs to confirm that visibility and choiceNum results are unchanged for a few saved states.